The inventory-adjustment, purchase, transfer and tax-total screens read article stock and other lookups through `function.inicia`. Each call result is explicitly cast to `DataTable`, and numeric constants are written as `Convert.ToDouble("0")` or `Convert.ToDouble("100")`. This is noise that hides what the average-cost and IEPS/IVA formulas compute. It also makes a fixed number look like parsed input. The code should read plainly: query results used directly as tables, and constants written as numbers. The cost, stock and tax figures these screens produce must not change in any case.

Today every place that loads articles, turno, proveedores or compras wraps the `function.inicia(...)` call in a `(DataTable)` cast before assigning it to a local such as `tabla_temporal`, `tabla`, `m_tabla` or `tabla_turno`. In the adjustment screen, the reversal and re-application paths recompute `costopromedio` as a weighted average. The new units' cost is spelled `Convert.ToDouble("0")`. In the tax-total code, `m_factorieps` is built from `Convert.ToDouble("100")` plus the ieps or `Globales.mp_iva` value, then divided by 100.

The need is readability rather than a defect. A cast on a value that is already a `DataTable` tells the reader that `inicia` might return something else, and that is misleading. Parsing a literal string to get 0 or 100 at runtime makes the formula look as if it depends on data. Someone auditing the average-cost line has to stop and check that `"0"` is truly constant. I need to confirm that `inicia` is declared to return `DataTable`. Dropping the cast only compiles if it is, and I should check the other callers across the project so the style is consistent everywhere.

For the constants I am choosing double literals, `0.0` and `100.0`, rather than bare integers. In the IEPS factor, `100.0 + Convert.ToDouble(...)` would stay double anyway. Writing the literal as a double still keeps the intent obvious and guards against someone later turning the ieps term into an integer and getting integer division by 100. In the `cp` expression I keep the multiplication by `0.0` instead of collapsing the term. The formula's shape still documents that new units enter at zero cost, and the existing comment with the example (50 + 0) / 12 ≈ 4.17 keeps matching the code.

Edge cases mostly concern not changing behaviour. `Convert.ToDouble(string)` is culture-sensitive, but "0" and "100" contain no separators, so they parse identically under any culture. The literals produce the same values. The guards around the averages stay as they are. In one path the division only happens when `total_ant` plus the quantity is positive; in the other it is skipped when the condition sets `cp = 0`. `cp` is still written with the invariant culture. The lookups that index `Rows[0]` without a count check still throw on a missing article, as the comments say. That is untouched here and outside this cleanup.

Other files have to change too. The purchase screen loads `almacen`, turno and proveedores, and the transfer screen loads stock and turno. Both repeat the same cast, and the tax-total routine repeats the `"100"` literal in four branches. Any remaining callers of `inicia` elsewhere should be brought in line the same way.

A test should pin down that the numbers do not move. For the average cost, take total_ant 10, cp 5 and 2 new units, and assert roughly 4.17. It should also assert `cp` is 0 when the sum is not positive. For taxes, the worked examples in the comments give good fixtures. Quantity 5, importe 500 and ieps 8 under factor "T" should give 40 of IEPS. Unit 100 with ieps 8 and `mp_iva` 16 should give 17.28 of IVA per unit. A lookup against a known article should still return the expected `existencia`, `existencia1` and `costopromedio` columns.